Bad-point settings cannot be built or sent the first time on this chip. Both bad-point routines fail straight away while the card's bad-point register array is still null, although they are about to fill it. Only a missing card or missing register groups should stop them. The send call must also still build against the accessor's current parameter names.

Both bad-point routines start with a guard that returns PackageResult.Failed if receiverCard is null, if ConstData.ChipRegisterGroups is null, or if ConstData.ChipRegisterBadPoint is null. The first routine has a comment admitting the problem: it replaces the bad-point array, yet it refuses to run until that array already exists. So a fresh card can never get its first bad-point setup. SetBadPointRegiserAndSend has the same guard. I'll drop the ChipRegisterBadPoint test from both guards and keep the checks on the card and on ChipRegisterGroups. Before that, I need to confirm that neither body reads ChipRegisterBadPoint before assigning it, or the null would just surface later.

The send in SetBadPointRegiserAndSend passes named arguments tryAgain and countDown. The write calls elsewhere in this chip now use isBroadcast and clientTimeout, so the accessor's signature has probably moved on. I'll switch this call to isPublicDevice and clientTimeout, keep the 30000 value, and check the overload to be sure. Tests should show that a null bad-point array with groups set no longer returns Failed early. A null card or null groups should still return Failed.